The module info endpoint is out of step with the shared types and data layer it reads from. The hardware state flag enum is being reduced to one name per bit, so every state reaches clients under a single, consistent name. The module info code still uses the old alias names, old module-type names and data accessors that no longer fit. It should build against the current definitions while reporting the same things: the update state, the hybrid battery age (-1 when the module reports the battery empty), the KPI date and factors, and the hardware state flags.

Today the module info code mixes several naming schemes. Hardware states are added under alias names of ModulHwStateFlags such as Unknown, None, Locked, Active, Passive, CSTeach, DefectiveCrashSensor and RepairMode. In the enum these are only extra members carrying the same bits as the canonical lowercase members. Because several names share one value, converting a flag to text can give an alias rather than the canonical name, so the reported name is probably not stable. The shared enum is dropping all the Description-tagged aliases, which leaves only unknown, manually_locked, active, passive, crash_teach_running, crash_sensor_failure, repair_mode and the rest. Every alias use here has to move to its canonical member. Since each alias equals its target, the bits set do not change, including the two None cases in the safety unit branch, which become unknown.

The module-type checks for the dummy and virtual systems use EKDummy and Virtual. I switch them to NoEasyKey and EasyKeyOffline, the names the current ModulTypes defines for those systems. The DummySystem and Virtual flags and the early returns stay as they are.

The update state is currently computed by CalcProgState, which hands a value straight back. The data layer instead separates the work. CalcNeedUpdate recomputes the state for the module, and the stored result is then read with taDxModulesStateProg.GetUpdateStateByModulID. I call the first and then read the second, taking the scalar as byte?. An empty result is still reported as locked, as the comment says. One edge to check: if the scalar comes back as some type other than byte, the as-cast yields null and the module silently shows as locked. The column type deserves a look. The clean branch, where Dirty is not above zero, keeps its own path.

For the hybrid battery, HybridBatAlarmState holds DbAlarmLevel values. The new alarm test in ValsaRa compares it against DbAlarmLevel.Warning and DbAlarmLevel.Overdue, and it leaves an overdue battery to the module's own report. So the "battery dead" case here is the Overdue level, not a separate HybridBatteryAlarmState.Dead. I compare for equality with Overdue, as before, and keep the -1 result and the year arithmetic unchanged: the same divisor, with truncation.

For the KPI view, I test Y and Z with IsNull("Y") and IsNull("Z"). The typed null helpers probably are not generated for this view. The fallbacks of 1.0 and 2.0 and the percent division stay. The view's Date is a day count rather than a DateTime, so I turn it into a date with MEKM3.Globals.NullDate.AddDays. Days and AvailableData keep their current handling.

Other callers of the removed alias names, in the driver and web API, need the same renaming. OrderStates users elsewhere are being moved to the State_ names too. Tests should pin down several things. Each hardware condition should yield exactly the canonical flag, and its text form should be the lowercase name. A dirty module with no stored update state should read as locked. An Overdue battery should give -1, while a Warning-level battery gives whole years since HybridBatUtcDate. A KPI row with a null Y should use factor 1.0, and a stored day count should map to NullDate plus that many days.